The GUI test helpers are copied by hand into other test classes. The main-window tests carry their own Find, All, Pump and a dialog driver, and the copies have already drifted apart. In GuiTests, Pump quietly gives up after ten seconds, so a stuck wait does not fail the test. Its dialog helper also keeps handing the same modal form to the handler on every tick. I want one shared set of helpers that other test classes can use, that fails loudly on timeout, and that handles each modal form once.

Today Pump in GuiTests loops while !done() and the elapsed time is under 10000 ms, then just returns. A test that waits on something that never happens goes on as if the wait had worked and fails later with a confusing error, or does not fail at all. WithDialogs picks the last visible modal form on each timer tick and calls handle on it. If the handler does not close the form at once, for example because closing waits on a background job, the next tick hands the same form over again and the handler runs twice. MainWindowTests already has better versions: a Pump that asserts "timed out" and a Do that remembers which Form objects it has seen. I am moving those behaviours into GuiTests and making the helpers internal, so MainWindowTests can drop its copies and use them through using static GuiTests.

To avoid treating a form as new, seen holds Form references instead of type names. The type names are built only at the end, so callers still get List<string> and a form type that appears twice (two distinct instances) still shows up twice. The MainWindowTests callers of Do become WithDialogs, and its Options, Open, Passkey and Connect paths need a look to confirm they behave the same. Existing GuiTests that count handled dialogs should be checked, since a form that stays open is now counted once, not once per tick. A test should show that a hung Pump fails with "timed out".